Our gameplay test suites each carry private copies of the same small helpers: starting a level with a fixed random seed, closing every queued popup while checking its text, and finding the first tribe member or on-screen object that matches. The copies drift apart in small ways and make each test file longer than its story. The camp-jobs tests should use shared harness helpers for all of this, like the hunting and tribe-needs tests, so the suites read alike. A missing popup message should also fail with the texts that actually appeared, not a bare false.

The camp-jobs tests carry four such local helpers. Start calls game.Start("tundra_c2", ...) with a delegate that sets Random.seed to 5. Popped loops while GameManager.instance.InfoPopupDisplaying(), records whether Game.Shows(text) held at any point, taps "OK", runs two frames, and returns the flag. With loops over humanControllers looking for a skill holder. Shown loops over FindObjectsOfType<CommandButton>() for the open button of a skill. None of this belongs to camp jobs. The hunting and tribe-needs tests have the same needs, so the harness class Game now gains the shared versions: a seeded Start overload, Popups, FirstHuman and First<T>.

In this file I replace every Start(game) with game.Start("tundra_c2", 5). The new overload sets UnityEngine.Random.seed only when the seed is at least zero, it touches day and hour only when the day is positive, and it touches game speed only when the speed is positive. With the defaults, the saved clock and speed are left alone, so the start should match the old delegate. The deconstruct test starts the level twice with the same seed, and that stays as it is. Then I delete the local Start.

Popped takes more care because the shared Popups works differently. It does not take a string and return a bool. It keeps tapping "OK" while Program.Find("OK") finds something, collects Program.Texts() from each screen into one string, and runs one frame between taps. The two calls that only clear popups, Popped(""), become plain Game.Popups() with the result ignored. The two checks become Assert.Contains on the returned text: one for "unlocked the flint knapping area", the other for "The fire is getting low and needs tending!". This is also the better way to write them. Assert.True on a flag only reports false when it fails, while Assert.Contains prints everything the popups said. That helps when a message's wording changes.

There is one edge case in that change of loop condition. The old loop asked the game whether an info popup was up. The new one asks whether anything tappable called "OK" is on screen. If some other panel in these scenes carries an OK label, Popups could tap it or keep looping. I need to check that, at least for the flint unlock and the low-fire moments. Each popup also gets one frame instead of two before the next check. If a queued popup takes longer than that to appear, the loop could end early and leave it open. The tribe-needs tests already rely on this helper, which suggests it behaves, but a run of these tests will confirm it here too.

With and Shown keep their names and signatures, since many tests call them. Their loops move into the harness. With becomes Game.FirstHuman with the HasSkill(s, 1) predicate. Shown becomes Game.First<CommandButton> with the same four conditions: a skill is set, the name matches, the resource matches, and the collider is enabled. Both still return null when nothing matches, and the order of the search is the same as before, so the chosen member or button should not change.

These tests pin down the behaviour themselves. Every scenario should pass as before with the same seed. The flint-unlock and low-fire tests must still find their popup text through the shared helper. Their failure output should now list the texts that were on screen. The two places that only clear popups must leave no popup open, or the later Build and Tend Fire taps would land on the wrong thing.